The PID screen's auto/manual toggle button is misspelled "Toogle" in its control name and click handler, and a doc comment on the PID toggle type enum has the same typo. I want the spelling corrected everywhere so the code reads cleanly and searches for "Toggle" find these places.

Right now the code-behind names the button buttonToogleAutoManual. It uses that name in enableButtons, where it sets IsEnabled along with the flow and pressure loop buttons, and in the click handler buttonToogleAutoManual_Click, which checks isOnline and drops clicks while a toggle is busy. The enum is already spelled ToggleType, and only its summary comment says "Toogle". I'm renaming the button field to buttonToggleAutoManual and the handler to buttonToggleAutoManual_Click, and fixing that comment. Renaming only the handler and leaving the button name alone would keep the mismatch, so I'm doing both.

The field and handler names are probably declared in XAML, through x:Name and Click=. That markup has to change in the same step, or the build breaks or the handler stops being wired. I also need to search for any other references to the old names. A manual check should confirm that the button still enables and disables correctly and that clicking it still toggles auto/manual.